The receiving-goods screen tests repeat their setup. The CNPJ/CPF validation test builds its form inline because the shared opener only works with a compile-time form type. Because of that it also skips part of the common reset, so it does not start from the same state as the other tests. The offline "closed with no item" scenario sits in its own test and repeats database and file setup. The check on the saved file's name is loose. I want one opener for every form test, with the offline flow covered end to end, and a tighter check on the file name.

Today the helper `Abrir<T>` is generic with a `where T : Form, new()` constraint. It clears `Tela.Mensagens`, sets `Tela.Resposta` to `DialogResult.Yes`, and builds and shows the form on the UI thread through `Tela.Na`. The theory `CnpjTem14OuCpf11Caracteres` gets its form type as a `Type` from `InlineData`, so it cannot call the generic helper. It copies the body instead, using `Activator.CreateInstance`. The copy clears the messages but never sets `Tela.Resposta`. That means the theory runs with whatever answer an earlier test left behind, which is the kind of quiet difference I want gone.

The simplest fix is to make the opener take a `Type` and return `Form`, building the form with `Activator.CreateInstance` the way the theory already does. I could keep the generic version and add a second overload next to it, but that leaves two ways to open a form with the same setup. The callers don't need the concrete type. They pass the form to `Tela.Chamar`, `Digitar`, `Pronta`, `Capa`, `Item` and `Tela.Campo`, which all appear to work on `Form` and reach controls by name. So the locals in the online test, the offline test and the barcode test become `Form tela = Abrir(typeof(...))`, and the theory just calls `Abrir(tipo)`. I still need to confirm that each of those helpers takes `Form` and not a concrete screen type.

Next, the offline tests. `RecebimentoOfflineSemItemAvisaENaoGravaArquivo` calls `Classes.SQLite.GerarDatabase()` again, takes its own `Arquivos()` snapshot and opens a second `frmRecebMercOffline`. I'll fold it into the main offline test and continue on the same form. After the first receipt, the test reads the generated file and deletes it, so the folder is back to the `antes` snapshot. The rest of the flow can then reuse `antes` to check that a receipt closed with no item writes no file. I drop the `tela.Close()` in the middle, so the form is closed only once, at the end of the merged test. I need to check that after `btnEncerrar_Click` the form accepts `btnNovo_Click` again and reaches the state that `Capa` expects. I'll add short comments marking the empty-field save step and the no-item receipt so the longer test stays readable.

For the file name, `EndsWith(" Recebimento de Mercadorias.txt")` accepts any prefix. I want to pin down that the file sits in the `Coletas` folder and that its name starts with a timestamp in the form yyyy-MM-dd HH-mm-ss, with the dot escaped in the pattern. The pattern uses a forward slash before and after `Coletas`, which matches how paths look where these tests run. On a system that uses backslashes the same assertion would fail, so that assumption needs a check.

In the online test, the separate `Contains` for `"numNota":"654321"` checks a bare substring that could match anywhere in the log. I'll drop it. The second receipt is still tied down by its `detalhes` array and `nomeArquivo` ending in `9002`. That remaining check doesn't look at the note number itself, so I accept a little less coverage there to keep the assertions focused on whole records.

After this, the theory should behave the same for valid and invalid documents, now with a fixed `Resposta`. The offline test should still see exactly five lines in the saved file, the expected header and item lines, and the time suffix. It should then see no new file after the empty receipt. All the remaining tests should keep passing with the single opener.